The audio tests leave two settings behaviours unchecked. Nothing confirms that a channel level saved in the config file is applied to the audio mixer when the main scene starts. Nothing confirms that flipping the "music stop fades out" toggle in the settings is written to the config file, so it would not survive a restart. Both gaps could regress silently, and users would lose their saved audio settings.

`ChannelSliderSetsTheMixerInDecibelsSavesTheLevelAndMutes` currently loads the main scene and drives the SongVolume slider. It never checks the start-up side, where a saved level should reach the mixer before anyone touches a slider. I want to seed `SoundscapeSFXVolume` at 0.5 through `ConfigFileManager.SetConfigVariable` before `LoadMainScene`. Then I read `SFXVolume` back from `MixerReference.instance.mixer` and expect about -6.02 dB, compared to two decimal places. That is 20·log10(0.5), so it proves both that the level is restored and that the linear value is converted to decibels. The seeding has to come before the scene loads, or the start-up code has nothing to apply.

The MusicStopFadesOut check compares `!MusicPlayer.StopButtonFadesOut` with `!isOn`. That is the same comparison as without the negations, and it never looks at persistence. I'll keep a reference to the `Toggle`, click it, and assert that `MusicPlayer.StopButtonFadesOut` equals `isOn`. I'll also assert that the config value `MusicStopButtonFadesOut` matches. Passing `!isOn` as the default for `GetVariable` matters. If the key is never written, the lookup returns the opposite value and the test fails, instead of passing by chance because the default happens to match. If the setting is not actually saved yet, the settings code will need a look as well.